The communication window is fragile in three ways. If Config.ini lacks any MODBUS key, startup fails with a FormatException, so every key must be present. When no port is selected, or opening the port fails, the port list is meant to be emptied but only about half of it is removed. If closing the port throws, the controls are unlocked but the main window is never told the port closed, so the two windows disagree. Missing keys should fall back to sensible defaults, the list should empty fully, and a failed close should notify the main window like a normal close.

ReadIni reads five MODBUS values from Config.ini with GetPrivateProfileString and passes each through Convert.ToInt16. The default string is an empty `def`, so a missing key leaves "" in the buffer and Convert.ToInt16 throws FormatException. The comment above the reads even says so: every key must be present and numeric. I want each missing key to fall back to a value that parses. For nPortIndex, nBaudIndex, nIndex and nModel that is "0". nState is the station, and "1" is the natural default for it, probably because 0 is the Modbus broadcast address. A key that holds non-numeric text still throws, and I will say so in the comment and not claim it is handled. The StringBuilder is shared across all the reads. I am raising its capacity from 100 to 200 while the nSize passed stays 100, so the buffer always has room for what the API may write. `def` becomes unused, but it is harmless.

The port list is cleared in two places: when ComCoboBox.SelectedValue is null, and when modbusRTU.OpenPort returns false. Both use a forward loop that calls RemoveAt(i) while comparing i with comList.Count. Each removal shifts the later items down and shrinks Count, so every other item is skipped and roughly half the list stays. Walking from Count - 1 down to 0 removes every item. I could call Clear() instead, but comList is probably a bound collection. Reverse per-item removal keeps the same change notifications the code gives now, so the bound combo box sees nothing new. I am keeping the loop rather than changing the kind of notification.

In the close branch, the catch block around ClosePort re-enables ComCoboBox, RateCoboBox and ParityCoboBox, clears the flag and returns early. That skips the OnComCallback(2) that follows a clean close. The main window then still believes the port is open while this window shows it closed. Adding OnComCallback(2) before that return makes both paths tell the main window the same thing. The comment there needs to change as well, since it currently describes the callback being skipped.

Edge cases: if a key is present but its value is empty, GetPrivateProfileString probably returns the empty value and not the default, so that case can still throw. I am leaving it alone and not claiming to cover it. The reverse loop works for zero, one and many items. The callback in the catch runs after the UI is unlocked, the same order as the normal close.

Tests should check that a Config.ini with no MODBUS keys gives nPort, nBaud, nIndex and nModel of 0 and nState of 1, and that a non-numeric value still raises FormatException. They should check that a list of three or more ports is fully emptied on both failure paths. Finally, when ClosePort throws, OnComCallback must be called with 2 and the three combo boxes must be enabled again.